The command server misbehaves when clients use it in ordinary ways. Once a client disconnects, no later client is served. A command split across two reads is treated as two broken commands. "Init" with fewer than two parameters, or a command with no parameters at all, can fail or reuse old values. A getter whose parameters fail to parse sends nothing, so its caller hangs. GetLeqValues sends its nine levels run together, so they cannot be told apart. The server should keep serving, answer every getter, and send readable results, because clients depend on getting a reply.

Right now the loop receives up to 1024 bytes, decodes them as ASCII, splits the text on tabs and runs each piece as a command. It keeps nothing between reads and never checks for a closed connection. When a client disconnects, Receive returns 0 and the loop keeps receiving nothing on the dead socket, so the listener never accepts the next client. I will treat a zero-byte read as the end of that client: close the socket, accept a new one and drop any leftover text. The code then handles an empty string, which produces no commands.

Splitting is the second problem. A command that crosses a read boundary becomes two pieces, and each piece runs as a bad command. Clients already end every command with a tab, so I will keep everything after the last tab as an unfinished tail and put it in front of the next read. If a read has no tab at all, LastIndexOf returns -1, so the whole text becomes the tail and nothing runs until the tab arrives. That is the behaviour I want.

Parameter handling is fragile. When a command has no asterisk, `parameters` is not reset, so it probably keeps the values of an earlier command. "Init" reads `parameters[1]` without checking the count, so "Init*0" or a bare "Init" can throw an index error. I will reset `parameters` to an empty list and guard the Init check by count, so these forms are simply ignored and a later "Run" still works.

The hang comes from getters that throw while parsing their parameters, for example "GetTotalFileSamples*zero". The catch logs the error and sends nothing, so the client waits until it times out. I will make the catch send whatever that getter sends before Init. I do this by setting `analyzer` to null for a moment, calling the same entry in `apiFunctions`, and then restoring it. This is better than writing a default reply for each getter, because the uninitialized path in each function already sends the right shape. One thing still needs a look: each getter must parse its parameters only inside its `analyzer != null` branch, or the retry will throw again. On that path some array getters probably pass a null array, so SendArrayOfFloat has to send a null array as an empty one rather than fail on `arr.Length`. Separately, when no logger exists, the outer catch should at least print the message to the console.

GetLeqValues calls Send nine times and puts no separator between the numbers. The only way a client could read them was to send a marker afterwards and pull the numbers out with a pattern. I will send a single comma-separated message instead. The numbers are still formatted with the current culture, as before, so a culture that uses a decimal comma would make the output ambiguous. That probably deserves a check.

The tests need a way to reconnect. After one client disconnects, a new client should still get "0" from IsRunning. After "Init*0", "Init", "Run", IsRunning should report 1. "GetTotalFileSamples*zero" should answer "0", "GetSpectrum*zero" should give two empty arrays and log an error, and GetLeqValues should split on commas into nine values. The helper that read until a marker goes away.